The script line parsers in the remote scripting code pull a quoted path out of text like path="Root.A.B" using locals named index1, index2 and index3. The names say nothing about what each position means, so the quote-handling logic is hard to check. This is part of a wider naming cleanup that also covers numbered temporaries elsewhere in the live-camera code. The goal is descriptive local names in both parsing blocks with exactly the same parsing behaviour, including which malformed lines get rejected.

Two places in this file parse a path argument the same way. Each finds the '=' and returns null if it is missing or at position zero. It then searches for a double quote starting just after the '=', and for a second double quote starting just after the first. It returns null if either quote is missing and otherwise takes the substring between the two quotes. The three positions are called index1, index2 and index3, so the comment explaining the no-opening-quote case has to describe the logic in terms of those opaque numbers. I want the names to carry the meaning: equalsIndex, openQuoteIndex and closeQuoteIndex.

I could pull the duplicated extraction into a shared helper, and the code clearly invites it. I'm keeping this to a pure rename, like the sibling renames of temp1/temp2, mode2, outStream2, result2 and streamingFormat2/3, so the change stays behaviour-neutral and easy to review. The comment that mentions index2 has to be updated to say openQuoteIndex, or it will point at a name that no longer exists. One edge case needs care: when there is no opening quote, openQuoteIndex is -1, so the close-quote search starts at 0 and may find some other quote. The combined check still rejects the line because openQuoteIndex is negative. The renamed condition must keep the same logical-or over both values and must not be reordered in any way that changes this.

Tests should pin down that path="Root.A.B" still yields Root.A.B in both parsers. They should also check that a missing '=', an '=' at the start, no quotes, and a single quote each still produce null, and that path="" yields an empty string.